The offscreen bitmap and graphics pair called Dry_Bitmap / Dry_Layer has an unclear name. It holds the card info panel (name, number, stock) and the disabled "Next duel" button background. Readers can't tell what it's for, so it should get a name that says what it holds, with no change in behavior.

Dry_Bitmap is a 212 by 100 bitmap, and Dry_Layer is the Graphics made from it and cleared to BackColor. It is used in two ways. It is the info window next to the selected card, showing name, "NO:" and stock, and that window follows the card when it is dragged or snapped. It is also a scratch buffer for the dimmed "Next duel" button drawn with DrawAlpha at alpha 100. The name "Dry" says neither of these things. Most uses are the info panel, so info_bitmap and info_layer fit best.

It is only a rename. The field declarations, the creation code, the draw calls, the mouse-drag path and the dispose block all have to change together, or the build breaks. In the dispose block I keep the null check on the bitmap. I also keep the comment saying the layer is assumed to exist whenever the bitmap is set, and update only the names in it. No new test is needed beyond checking that it compiles and the info panel still draws.